The device model does not hold together across its files. Shared parameters such as STD_LockingState_1, SU_Pressure_1, SU_DecimalPlacesPressure_1 and the sensor range limits are declared again in several files. Meanwhile the SSD parameters that this file configures, such as the baseline thresholds, build progress, monitoring status and rebuild command, have attribute definitions here but no fields of their own. Each parameter should be declared exactly once, in the file that owns it. Every name used in a dependency or refresh string must still resolve to a real field, so the links between parameters keep working.

This file has a block of field declarations at the top of the class, under a summary that warns the dependency and refresh strings refer to fields by name. The block mixes two kinds of fields. Some are SSD results the file really describes, such as SSD_BaselineSignalNoiseUcl_1 and SSD_BaselineIsAvailable_1. Others are parameters owned elsewhere that only show up as dependency names: SP_Pressure1SensorRangeLimitMax_1 and Min_1, STD_LockingState_1, SU_Pressure_1, SU_DecimalPlacesPressureAuto_1 and SU_DecimalPlacesPressure_1. Further down, the file has one summary and attribute method per SSD parameter. These cover the noise threshold max, build progress, monitoring status, signal noise hysteresis, signal threshold min, monitoring delay time, rebuild baseline, statistical pressure out and current noise. None of those parameters has a field declared in this file.

The other DeviceModel files follow the same pattern. STD_LockingState_1 and the SU_ pressure unit and decimal-place fields appear in several of them. Meanwhile HO_TvValue_1, HO_Altitude_1 and HBTR_SensorTemperatureHBVExtended_1 have attribute methods but no declared field. These files are probably partial parts of one model class. If so, the repeated declarations clash, and the model cannot see the parameters that have metadata but no field. I need to confirm that against the class declarations before relying on it.

My fix is to make each file declare only the parameters it owns. Here that means dropping the repeated SP_, STD_ and SU_ declarations and adding a field for each SSD parameter. I put each new field directly above the summary and attribute method that describe it. The summary stays attached to the method below it, and a reader sees the field and its metadata together. I rejected one alternative the current layout suggests, which is keeping one field list at the top of every file and simply adding to it. That layout is how the duplication crept in, because copying a dependency name into a local list looks harmless.

The risk is in the dependency strings. The monitoring delay time summary says it depends only on STD_LockingState_1. The current noise summary says it depends on unit, decimal places and sensor limits, as SSD_StatisticalPressureOut_1 does. Those strings still name STD_LockingState_1, SU_Pressure_1 and the sensor range limits. Once I drop the local declarations, at least one other file must still declare each of them, and only once. I need to go through the remaining files and confirm every shared name keeps exactly one declaration. Otherwise a dependency fails silently, which the class summary already warns about.

The added fields must match the types the attribute methods imply. Several are floats. SSD_MonitoringSystemStatus_1 is an 8-bit enumeration, to fit the U8 status summary. SSD_MonitoringDelayTime_1 is a U32, for the seconds value limited to 0 to 86400. SSD_RebuildBaseline_1 is a 16-bit enumeration, whose default 32979 must stay in its list. Each name has to match its attribute method and the HART mapping exactly, because the link goes through strings. The other DeviceModel files need the same treatment, and some of them are not among those I have open yet.

A test should load the model class, probably through reflection. It should check that every name used in a DependencyAttribute or RefreshParametersAttribute resolves to exactly one field, and that every parameter with an attribute method has a matching field of the expected data object type. It should also check that the class builds with no field declared twice across its files.